The Windows program tests build fixture projects in two places, and each one writes a blank 200×150 PNG for every layer into the project's resources folder. Both places set the layer's image path and save the PNG with the same inline block. This duplication makes it easy for the two fixtures to drift apart, and it clutters the helpers. I want the blank layer-image export written once and reused by both fixtures. Fixture output (paths, sizes, file names) must stay exactly the same.

Two fixture builders in ProgramWindowsTests repeat the same three-step block. One builds per orientation, over the user image and the background basis layer. The other covers face photos, over the first and second photos, the sticker, the mesh and the universal background basis layer. In each block, the code assigns layer.LayerPngPath to a path under project.ResourcesPath, creates an empty Rgba32 ImageSharp image of 200 by 150, and saves it as PNG to that path. The only thing that differs is the file name pattern: layer{orientation}{layer.Id}.png in one place and face{layer.Id}.png in the other.

I'll pull this into a small static helper that takes the layer and the full path. The helper sets LayerPngPath, writes the blank PNG and disposes the image. I'm keeping the path computation at each call site instead of passing a prefix or the resources folder. The two naming schemes differ in shape, since one includes the orientation, and keeping the Path.Combine visible at the call shows which file each fixture produces. I'll save to the path argument rather than reading LayerPngPath back, which gives the same file. I'll add a short comment saying this mimics the parser's resource export with a blank image.

Nothing outside this test class should need to change. The ordering stays put: the PNGs are still written before SaveToProject and Serialize, so the serialized template still points at files that exist. The existing tests that consume these fixtures are what verify the change. They should pass unchanged, and no new test is needed for a pure refactor of test setup.